The flame emitter scripts (FlameEmission, and the boss variant FlameEmiterFBoss) manage a pool of flames and a ring of returned flames using three counters named k, j and y. Nothing in the names says which one walks the pool on the first pass, which one records returned flames, and which one picks the next flame to relaunch. The comments have to explain them letter by letter. That makes the emission and return logic hard to read and easy to get wrong when editing. I want these counters to have self-describing names in both scripts, with the behaviour left exactly as it is.

Today FlameEmission keeps three private ints, k, j and y. When TimeToActive passes FrequenceFlame and CanEmit is true, k walks the Flame array once: each flame is activated, placed at StartPoint and given a velocity. Once k reaches Flame.Length, emission moves to the FlamesToReactive ring. That ring is allocated in Start with the same length as the pool. Here y reads a slot, relaunches the flame if the slot is non-null, clears it and advances with wraparound. A null slot stalls emission because y does not move. Separately, ReplaceFlame reparents a returned flame, zeroes its velocity, writes it at index j, and advances j, wrapping at Flame.Length. The boss emitter has the same structure with identical single-letter names, and it resets all three to zero when it deactivates.

The problem is purely readability. The single letters carry no meaning, and the existing comments say "j writes and y reads" because the names cannot. I'll rename k to NextFlame, j to ReturnSlot and y to RelaunchSlot. Each name states its role: the next fresh pool entry, the slot a returning flame goes into, and the slot the next relaunch reads. I considered just strengthening the comments. That would still leave every use site opaque, and the reset block in the boss script would stay as cryptic as before. Renaming is the smaller long-term cost.

Both scripts should change together so the same concept has the same name in each. In FlameEmiterFBoss the declarations have no access modifier, which in C# makes them private, and in FlameEmission they are private, so no other class should be touching them by name, though a quick search of the project is worth doing to be sure. The comments that mention j and y need updating to the new names. That covers the ring-buffer comment in Start and the stall explanation in the emission branch of FlameEmission, and the ring-length comment in the boss emitter. The wraparound bounds must stay exactly as they are: ReturnSlot wraps at Flame.Length, RelaunchSlot wraps at FlamesToReactive.Length, and since both arrays have the same length the behaviour is unchanged.

Because this is a pure rename, the only thing to verify is identical behaviour. A scene check should cover three things. The pool launches every flame once in order. Returned flames are relaunched in the order they came back. An empty slot still pauses emission. For the boss emitter, switching it off should still reset all three counters to zero.